A contract base can order and return its rules for a given interval group, but it has no way to list every rule it holds along with the group each one applies to. Callers need that full mapping of rule Uri to interval group to tell which rules a contract supports.

Today the contract base only answers per group. The method above GetRule sorts by GetOrder and returns an array, and GetRule(IntervalGroup) filters the rule dictionary by group. That dictionary is only filled once Initialize has run. Nothing hands back the whole set in a form a caller can inspect or serialize. I plan to add a public method that walks this.rules and, for each rule, builds a RuleGroup from GetIntervalGroup() and GetId(). It uses LINQ Select, so System.Linq has to be imported. The RuleGroup type is probably defined elsewhere, and I need to confirm it has settable IntervalGroup and Uri.

I won't reuse GetRule per group, because that would mean looping over every enum value, and the new aliases on the enums make that loop produce duplicates. One edge case stays: before Initialize, this.rules may be empty or null, which needs a look. A test should check that each held rule shows up once with its Uri and group.